Running "solution saveas" with the path of the solution's own file, for example saving Safety.plcproj as Safety.plcproj, leaves that file empty and loses the project. Saving as the current file should act like a plain save and keep the contents intact.

The save-as path first saves the active solution. It then opens a new storage at fileName with FileMode.Create, which truncates any existing file, and copies the active solution's storage into it. When fileName is the solution's own StoragePath, the Create step empties the file that is also the copy source, so the copy writes nothing useful and the file ends up empty. The fix is to compare the full paths, case-insensitively to match Windows file names, before opening the new storage. If they match, the save already done is the whole operation, so I return activeSolution.SolutionStorage.IsWritable instead of copying. I prefer this to a temp-file copy because that would only duplicate the save that has just run.

The host test already exercises saveas, but only to a different file, Copy.plcproj. I am adding "solution saveas Safety.plcproj" just before the save to Copy.plcproj. Copy.plcproj is then written from a Safety that was just saved as itself, but the test only closes the solution after that and makes no later use of Copy.plcproj.